In the WPF charting code that draws the stock series legend icon, the up and down candlestick ticks get their line colour through an extension method called amvqd() on m_colorStickUp and m_colorStickDown. Nobody reading the code can tell what that name means, even though it only turns the colour into the packed ARGB value the line-drawing call expects. The project is replacing unclear names like this across the charting code with names that say what they do. This call site should state the conversion plainly, and the rendered icon must look exactly the same.

The icon code builds two tick polylines, one for the up stick and one for the down stick. Each goes into a draw-data call with a width of 2f, a solid pattern, no antialiasing and rounded joints. The colour argument comes from stockSeries.m_colorStickUp.amvqd() or stockSeries.m_colorStickDown.amvqd(). It then saves the clip with GetClipRect, clips to iconRect, and calls DrawWithDrawData. The only problem is readability. The line-drawing call wants a packed integer colour, and amvqd() is probably that conversion, but its name hides it. Nothing here points to a behaviour problem.

I'll call ToArgb() at both places. That is the usual name for this conversion, and it matches the renames being made elsewhere, such as AddEndPointLabel, m_dragValue and m_iFrameRateLimitTimerInterval_UI. Another option is to inline the byte packing at each call site, but that repeats logic and could get the channel order wrong, so a named method is better. If amvqd() is an extension on the colour type, I need to rename its definition so that ToArgb() resolves, and check every other caller of amvqd() across the solution. I also need to make sure ToArgb() doesn't clash with or resolve to a different member that already exists on the colour type, such as a System.Drawing-style ToArgb with different semantics.

This is a pure rename, so the check is that output stays the same. A test should draw the stock legend icon with distinct up and down colours, alpha included. It should confirm the colour reaching the polyline draw data is the same packed value as before, with the same channel order, for both sticks. It should also confirm the clip rectangle is still restored after drawing.